In the print layout code, several loops use a counter called `nKanten`, which reads as "viewpoint". These loops do not step through viewpoints. They step through the repeated three-row summary blocks, or through the four three-column summary groups. Anyone reading or changing the print geometry is pushed toward the wrong idea of what each offset means, and that makes mistakes in the layout math more likely. I want these counters named for what they actually count. The printed output must stay exactly the same.

Right now the label-drawing part of the print handler fixes one viewpoint name in `Message`. For viewpoint 1 that comes from `_Doc.GetKantenName(1, 1)` and for viewpoint 2 from `GetKantenName(2, 1)`. Going by the comment, the first loop does the same for viewpoint 0. Each loop then runs its counter from 0 to 2 and draws that same name at row `printRowMax + counter * 3 - 10`, `- 9` or `- 8`. The viewpoint is decided outside the loop. The counter only picks which of the three repeated three-row blocks the label goes into. Calling that counter `nKanten` says the opposite of what happens.

The line-drawing part has the same problem in two shapes. Inside the `nLine` loop, which runs over the two internal dividers, one inner loop runs its counter 0..3. It offsets columns by `counter*3` back from `printColMax`, so it walks the four three-column summary groups. A second inner loop runs 0..2 and offsets rows by `counter*3` back from `printRowMax`, so it walks the three-row summary blocks under the subject area. Both counters are named `nKanten`, even though they count different things along different axes.

I'm giving the two kinds of iteration different names. The counter over row blocks becomes `nBlock`, in the three label loops and in the row-divider loop. The counter over column groups becomes `nGroup`. I could use one neutral name everywhere, such as a plain `i`, but that would lose the difference that makes the geometry readable. The column loop has four groups and the row loop has three blocks, and a reader should see that straight away. Renaming the viewpoint-fixed `Message` logic is not needed, because the `GetKantenName` calls really are about viewpoints.

Nothing about the arithmetic changes. Every expression keeps its constants (`-10`, `-9`, `-8`, `- nLine - 1`, `- nLine - 2`, `CellHeight * 3`, `CellHeight * 49`, `printColMax - 9`) and only swaps the identifier. The loop bounds stay `< 3` and `< 4`. C# scoping is not an issue. The two inner loops under `nLine` are siblings, so each can declare its own variable, and `nGroup` and `nBlock` don't clash with `nLine`. I need to make sure I replace every use inside each loop body, including the second coordinate pair of each `DrawLine`. A leftover `nKanten` in those spots would fail to compile, since the variable would no longer be declared.

Other parts of the file may still use `nKanten` for loops that really do iterate over viewpoints. I still need to check those. Where the name is accurate I leave it alone. This change should only touch the loops where the name is misleading. The nearby comments already talk about "each 3-column summary group" and "each three-row summary block", so the new names match the existing prose, and the comments don't need rewording.

Since this is purely a rename, the thing to pin down is that the printed page comes out identical. A print-preview render of a representative document, compared before and after at the pixel or drawing-call level, should show the viewpoint labels in the same three-row blocks. It should also show the thin dividers at the same column and row positions. A clean build confirms that no stale references to the old name are left in the rewritten loops.